The sector geometry tester builds its geometry builder but never produces any sector geometry, so sections appear without drawn quads. Creating the tester should build the geometry for every layer of the loaded sectors so the map renders and the tests can check it.

Right now CreateGeometry computes nodeScale and then has a try/catch around nothing, so no geometry is ever generated. Setup constructs a SectorGeometryBuilder from the atlas, orderedLayers, tileSize and spriteSize and stores it in _geometryBuilderBuilder, but nothing calls CreateGeometry afterward. The builder already offers CreateSectorGeometryCoroutine, so the fix is to start that coroutine inside the existing try block and call CreateGeometry right after the builder is assigned. I keep the try/catch. Because the try/catch only catches errors that happen before the first yield, later failures will probably still surface through Unity's own coroutine logging.

Running this as a coroutine instead of synchronously keeps the frame responsive, but the geometry then appears over several frames. Tests need to wait before asserting. The test should confirm that after DrawMap, the mesh triangles reference 2*2*2*4 distinct vertex indices, which means every layer's quad for the section's four sectors is actually drawn and not just allocated.